Several device test suites each find the number of an on-screen element from its text with their own private helper. The old helper only handles one or two number levels, requires the number at the very start of the line, and fails with an opaque error when the text is missing. We want one shared lookup that handles deeper numbering and indented lines, and that reports clearly which text was missing on which screen.

One test class has a private `Item` helper. It splits the screen into lines, keeps the lines containing the text, and matches `^(\d+(\.\d+)?)\. `. It then calls `First(m => m.Success)`, so it only accepts N or N.M numbers at column zero, and when nothing matches it throws a bare "sequence contains no matching element". Other test classes call their own `Key` helper for the same job, probably a near-duplicate. Nested elements like 2.1.1 exist on screens, and indented lines would be skipped.

I'll put a single static `Key` on `DeviceSession`. Its regex allows leading whitespace, any depth of dotted numbers, and any whitespace after the trailing dot. If no line matches, it throws an `XunitException` that names the text and prints the whole screen. Every caller moves to `DeviceSession.Key`, and the local `Item` goes away. Tests should check a three-level key, an indented line, and the readable failure message.